In the data population repository, the lookups that fetch one entity by id and several entities by a list of ids store the query result in a local variable only to return it on the next line. This adds noise. Please tidy these methods so each query result is returned directly, with no change in behaviour.

Right now the single-entity lookup gets the collection, builds a filter with CreateIdFilter, awaits Find(filter).FirstOrDefaultAsync() into a local called entity, and returns it. The multi-entity lookup converts the ids with ConvertIdsToPropertyType, builds an In filter on Id, awaits ToListAsync() into a local called entities, and returns that. Neither local is logged, checked, or changed before it is returned, so they only make the methods longer.

I'll return the awaited call directly in both places. I'm keeping the await rather than returning the task itself, because both calls sit inside a try/catch. Without the await, a fault from the driver would escape the catch block instead of going through the existing exception handling. Return types and results stay the same. Nothing else in the file depends on these locals. Existing tests for a found id, a missing id (null result), and the list lookup should still pass unchanged. It's also worth a test that confirms a driver exception still reaches the catch.